The toolstrip resize handler and the client-area rectangle are hard to read. The splitter reset is written in a way that looks like a mistyped "-=" decrement. The button height is run through a needless integer conversion, and the height calculation carries a stray "+ 0". I want this cleaned up so readers do not misjudge the intent, with no change in behaviour.

In ToolStrip_Resize the reset is written `_Splitter.SplitPosition =- 1;`. C# reads that as an assignment of -1, which matches the comment about resetting the position before relayout. But it looks like a botched `-= 1`, and someone may "fix" it into a real decrement, which would break the reset. Writing `= -1` keeps the same meaning and makes it plain. The comparison and assignment wrap ButtonHeight in Convert.ToInt32. Since I am assigning ButtonHeight straight to `_ToolStrip.Height`, it has to be convertible to int implicitly, so the call adds only noise. That is most likely true if ButtonHeight is an int, which I should confirm.

The client-area getter subtracts `(_Caption.Top + _Caption.Height + 0)`, and the `+ 0` does nothing. Dropping it leaves the documented example unchanged: (1, 27, 248, 173). Nothing else should need to change. A test should confirm that resizing still sets the toolstrip height to ButtonHeight and the split position to -1, and that the rectangle still gives the documented values.